The one-layer test helpers in AnalysisTests, OneLayerInput and OneLayerPrimarySettlement, are declared Friend, so the rest of the assembly can see them. They exist only to build fixtures and expected values for these tests. Their visibility should be limited to this test class so the helpers stay local.

AnalysisTests has two Shared helpers. OneLayerInput builds the input text for a single 4 m layer in 8 sublayers under an instant load. OneLayerPrimarySettlement sums the strain-rule settlement over those sublayers, with σ0 at mid-sublayer starting at 2.1 and stepping by 4.1. Both are Friend, which makes them look like shared fixtures that other test classes can call. Their comments tie them to this class's scenario, including the drains set 1000 m apart so their term vanishes. I want them Private so that this coupling is clear.

I only need to change the modifier, because the bodies are correct. Before I tighten it, I need to search the project for any other class that calls either helper. If one does, Private will break the build, and I would have to move the helper or give that class its own copy. The test outcomes cannot change, so running the existing suite is enough to confirm it.